When a load condition is copied, a load object shared by several point loads is copied once for each of those point loads, so the copy ends up with duplicate load objects. Each source load object should be copied only once, keeping the copied model faithful to the source.

While copying a load condition, the loop over `GetCPointLoadRows()` skips detached or deleted rows. For each remaining point load it follows `source.CPoint?.CLoadObject`, and whenever that is non-null it creates a fresh `CLoadObject` with a new `C_OID`. Several point loads can reference the same load object through their points, and when they do, the loop creates one new load object per point load instead of one per source load object. That produces duplicates in `CLoadObjectTable`.

I'll track the source load objects already handled in a `HashSet` scoped to this loop and only copy when `Add` returns true. That is cheaper and clearer than searching the target table for an equivalent row. What I still need to check is what the rest of the loop body does with `newLoadObj`. If later point loads are meant to point at the copied object, skipping the copy must not leave them unlinked. The set compares rows by reference, which is correct for typed DataRows. A test should copy a condition with two point loads sharing one load object and assert that exactly one new load object appears.